The string overload of WindowManager.IsShowing reads backwards: callers negate it to mean "already showing", and the back-button comment in the main menu misstates which popup quits the app. Give the check a name matching its result and correct that comment.

Both CreatePopup overloads carry the comment "If Already showing the given popup" and then return null when IsShowing(name) is false. So the string overload evidently returns true when the named popup is absent from _listWindows, the opposite of its name. The misreading has already spread: the comment in MainMenuManager claims every popup except the force update one quits the app. The code itself, which calls Application.Quit when !IsShowing(strForceUpdate), actually quits when the force update popup is up.

I rename rather than invert the return value. Flipping the body would silently change every caller's meaning, and any call site I miss would break. Renaming to IsNotShowing keeps the boolean identical, and the compiler flags every use I miss. The parameterless IsShowing() stays as is, since MainMenuManager still calls it. I also rewrite that menu comment. A test should pin down that IsNotShowing returns false for a popup title that is already open.